The event-building and number-parsing rules in BookingRules are harder to read than they need to be. Several conditions are written as double negations, such as "not different from" or "not before", which makes the deposit-deadline logic easy to misread. The boolean parameter of ParseNumbers has a name that does not say what it switches on. I want these conditions and that name to read plainly, so that future changes to deadline or reminder handling are less error-prone, with behaviour left exactly as it is today.

In the deadline loop, each extracted event is added to the result. When TerminiDeposito is on, the code then checks that the event's Esito is not different from Texts.E(). It also checks that the Tipo is not equal to Texts.hq() unless TerminiSospensiva is set. Each computed due date is kept only if it is not earlier than today's date. Every one of these is a negation wrapped around the opposite comparison. I can rewrite them directly as ==, != and >=. For strings and DateTime these are exact complements, with no null or NaN-style cases that would split them, so the truth tables stay identical.

ParseNumbers takes a flag called toSlots. When it is set, each number is rounded up to a whole multiple of 1440 minutes, with a minimum of one day, and then 540 is subtracted. That is really the all-day case, so the name allDay describes what the caller is asking for better than "slots" does. Renaming a parameter does not change binary call sites. It would break any caller that passes the argument by name, though, so I still need to search the project for named uses. Probably they are all positional, since nothing else needs to change with it.

There is no logic change here, so tests should pin current behaviour rather than new behaviour. I would check a deadline falling exactly on today is still emitted, and that one the day before is dropped. I would check that an hq-type event only gets deadlines when TerminiSospensiva is on. For ParseNumbers with the flag set, I would confirm the rounding at 0, 1440 and 1441.